Setting vertices on a FreeText annotation with three points does nothing: the call returns silently and the old vertices stay. FreeText is meant to accept 2, 3 or 4 points, so a three-point callout should be stored like the others instead of being ignored.

The vertices setter returns early when the input is empty, and it also returns whenever the count is odd. That odd-count check runs before the per-type checks. The FreeText check already lists 2, 3 and 4 as allowed sizes, but because of the earlier odd rejection a size of 3 never reaches it. In practice FreeText only gets 2 or 4 points, which the existing comment admits. The fix is to drop the blanket odd-count rejection and let each annotation type apply its own size rules, keeping the empty-input return.

Dropping that guard means other types now see odd counts too. The markup types (Highlight, Underline, StrikeOut) have their own check before they return, so I need to confirm it still rejects odd sizes. The same goes for any later type branches, and for whatever code turns the value list into stored vertices, which may assume pairs.

Tests should cover three things. A FreeText annotation given 3 points should store them. Empty input should leave the existing vertices unchanged. The markup types given an odd count should still keep their old vertices.